When an enemy enters a battle late, it can take over the slot of another enemy, which is often the boss. When the boss is listed first and its minions enter after the start, the boss's half-HP talk never appears. Each enemy that enters late should stay tied to its own entry so the boss's battle talk still fires.

In EnemyEntry, `count` advances only for enemies that have not entered yet, so it does not match the enemy's index in m_EnemyInfo. Both the start point and the m_EnemyInput slot use that smaller count. The same happens in both entry branches, the timed one and the one gated on m_EntryKillCount. When the boss comes first and is already present, a later Zako is written into a lower slot, which can be the boss's. Code that reads m_EnemyInput by m_EnemyInfo index probably then sees the wrong enemy, and the boss's half-HP talk is lost. The start point should keep following `count`, since spawn positions depend on it. Only the input slot needs the info's own index, which I get with System.Array.IndexOf(m_EnemyInfo, info). IndexOf returns the first reference match, which is fine as long as each info object is distinct (probably true). I also need to fix the summary comment.

The test uses castle 1011 with the entry list reversed so the boss is first. The last entry gets an entry time of 100. The test waits until all five enemies are present, then checks that the BattleTalk_02_000 message appears on screen.